When a dossier comes from the drafting software for a remote signing session, the session id is already in its ActeASignerArgs. The dossier also keeps a separate copy of that id, and the two can disagree. Opening a remote deed should use the id the drafting software gives, so loading, reading the session's client office and ending the reading all act on the right session.

Today DossierMicenParametres has SeanceSignatureADistanceId as its own settable [DataMember] string. The same value also sits in ActeASignerArgs.SeanceADistanceID, the envelope from the drafting software. Something has to copy one into the other, and the old test avoided the real path by building a dossier with SeanceSignatureADistanceId set by hand. I make the property a read-only projection of ActeASignerArgs?.SeanceADistanceID. That gives one source of truth, and a null ActeASignerArgs gives null rather than an exception. The property stops being serialized, so anything that set it or relied on it in the contract probably needs a look and a switch to ActeASignerArgs.

The session test then opens the dossier through Part001DossierTests.Ouvrir, which becomes internal static, with only ActeASignerArgs.SeanceADistanceID set. Loading should fill IdentifiantClientForSeanceASignerADistance with "12345". Ending the reading should leave EtatSeanceADistance at EnSignature.